When HP payouts arrive faster than the text fade time, the HP text fades overlap, because the previous fade is never stopped. When the skill ends, a fade still in progress can also leave the text transparent. Each new payout should restart the fade cleanly, and the skill's end should always leave the text fully visible.

Today the payout path calls StopCoroutine("showHPText") and then starts showHPText from an IEnumerator. Stopping by name only affects coroutines that were started by name, so the stop does nothing. Earlier fades keep running beside the new one and fight over HPText's alpha. OnSkillEnded sets alpha back to 1, but a live fade can still lower it on the frames after that. The fix is to start the coroutine by name and pass the formatted number as its single argument, which lets the existing stop-by-name work. I'm keeping it by name rather than storing a Coroutine handle because the rest of the project uses the same name-based pattern, for example HeartWarning. That string-argument overload takes only one parameter, so showHPText must keep a single parameter.

OnSkillEnded also needs to stop "showHPText" before it restores alpha, so the reset stays in place. A test should fire two payouts within textFadeTime and check that only one fade is active. It should also end the skill in the middle of a fade and check that alpha stays at 1 afterward.